Under Mono, double-clicking an empty area of the main item list, with nothing selected, fires item activation. The handler then indexes the first selected item, which does not exist, and throws. The task pane list already ignores this case. The item list should do the same and simply do nothing.

Right now itemListView_ItemActivate reads itemListView.SelectedItems[0] straight away and casts it to XmlListViewItem. Mono raises ItemActivate on a double click in blank space with an empty selection, so the index fails before the SupportsChildren check is reached. taskPaneListView_ItemActivate already returns early when SelectedItems.Count is zero, and it carries a comment explaining the Mono behaviour. I'll put the same guard in the item list handler. I'll move the explanatory comment onto that handler rather than keep two copies. Checking the count is the simplest fix, and it matches the existing pattern. Catching the exception or relying on FocusedItem would hide the cause.

In the test, just before the existing step that selects "Sub" and activates, I'll clear items.SelectedItems and invoke OnItemActivate through reflection. That activation must not throw. The following step then checks that the normal path still works: activating on "Sub" should set TreeViewState.SelectedNode to P\Bay\Sub.